The HP/mana update handler no longer compiles. It still imports the FC.* namespaces, which the project no longer has, and it refers to the damage types PLUS_HP and PLUS_MANA by old names. It should build against the current global types so that heal popups keep showing in the battle UI.

Today fcGM_Packet_UpdateHpAndManaAck starts with using directives for FC.Packet, FC.Data, FC.FSystem and FC.Define. When it builds a battle property for a plus-value update, it picks fcE_DAMAGE_TYPE.PLUS_HP or PLUS_MANA depending on info.is_hp. Across the project, types are moving out of the FC namespaces into the global namespace. Enum member references are changing as well, for example fcE_CHARACTER_TYPE and the UI type enums in sibling handlers. So these usings and member names probably no longer resolve. I could add aliases or keep stub namespaces, but the other message handlers simply drop the usings. Following them keeps things consistent.

The fix is small. I drop the four using lines and switch to fcE_DAMAGE_TYPE.PlusHp and PlusMana. The is_hp branch logic stays exactly as it is. Any other code still using the old member names will need the same sweep. A test should check that an HP update with is_hp set gives PlusHp, and that a mana update gives PlusMana.